The downloader carries some needlessly convoluted code: the read buffer size is built in two steps, the output file is opened through a conditional whose two branches are identical, and Dispose null-checks the progress callback before clearing it. I want these simplified so the code reads plainly, with no change in behaviour.

Today the buffer size starts at 1024 and is multiplied by 4, which is just 4096 written twice. The FileStream is built from a ternary on existLen > 0, yet both arms pass the same fullFilePath, FileMode.Create, FileAccess.Write and FileShare.ReadWrite. The condition suggests a resume path that does not exist. In Dispose, ReportDownloadProgress is set to null only when it is not already null, which has the same effect as assigning null unconditionally.

I collapse each of these to its direct form: a literal 4096, a single FileStream constructor, and a plain assignment in Dispose. I am not turning the ternary into a real resume using FileMode.Append. That would change behaviour and would probably also need the request and existLen handling to agree. I keep the comment saying Create truncates a partial file and restarts from zero, so that fact stays visible. Cancel = true stays in Dispose. A test should pin that a download with an existing partial file still produces a file matching the full source, and that Dispose clears the callback and sets Cancel.